The clear-rate text in the published-card info box is built from an expression cluttered with casts that change nothing, which makes the one-decimal rounding hard to read. It should be simplified for readability, showing exactly the same percentage string as today.

The clearAv text divides (playCount - clearCount) by playCount, multiplies by 1000, floors, divides by 10 and appends "%". Today it casts the difference to float, casts playCount to float again, and casts the result of Mathf.Floor to float. Only the first cast matters. Once the numerator is a float, the division is already done in float, and Mathf.Floor already returns a float. I keep the numerator cast, because without it the division could become integer division if the counts are ints, which would collapse the result to whole steps. I drop the other two.

The arithmetic, the formatting and the "-" fallback branch stay as they are. The zero-play case is presumably still handled by the enclosing condition that chooses the "-" branch. A test should pin the string for several pairs, such as 7 plays with 2 clears giving "71.4%", plus a case that divides evenly. It should also confirm that the output matches the old expression exactly.